When a business user registers, accepts privacy, then taps the terms checkbox to open the terms and leaves them with Back instead of agreeing, the registration screen should show the terms box unticked and the Next button still off. Nothing guards this today. A company must not reach the next step without accepting the terms.

The registration suite already walks the business path: onboarding, the business option, the register button, filling name, surname, the split identification fields, email, phone and password twice. Privacy is accepted through privacyCheck and btnAgree. What nothing checks is the terms box when the user backs out of it. Tapping termsAndConditionCheck probably opens the terms screen. If the tap ticks the box before the user agrees, Back would leave it checked and btnCheckInNext could switch on with no agreement. I'll add a test for that path rather than widen an existing one, so a failure points at the back-out case alone.

The test has to wait for idle after Back and confirm it returned to CheckInActivity. Otherwise it might read views from the wrong screen. Then it checks two things: the Checked state of termsAndConditionCheck is false, and btnCheckInNext is not Enabled, even though every other field is valid and privacy is accepted. If the app fails this, the code that sets the checkbox from the terms screen result still needs a look.